A zero rotation is written as Quaternion.Euler(0, 0, 0), or with float literals, all over the scripts: the enemy prop-handling code, player props, item drops, story rewards, room decoration and spawning. It is noisy and it is inconsistent. The same "no rotation" should be written the same clear way everywhere, with no change in behaviour.

In the enemy prop script, picking up a prop sets the capsule's world rotation to Quaternion.Euler(0, 0, 0). The held item is then turned to Euler(0, 0, 270). When the weapon is dropped, the capsule is reset to Euler(0, 0, 0) again before the references are cleared. Euler with three zeros gives the identity quaternion, so Quaternion.identity says the same thing more directly. It also skips a needless Euler-to-quaternion conversion.

I'll swap only the all-zero calls. The Euler(0, 0, 270) for the item stays, because that one is a real rotation. The player-side props script has the same two spots. The Instantiate calls in the item, story, random-object and room scripts that pass a zero Euler get the same treatment. Nothing about transforms should change, so no new test is needed. If existing checks cover pickup, drop or spawn orientation, they should still pass unchanged.